The image registry that hands out shared ids for monikers, repositories and Base64 images is still reached through the opaque alias zyrZ across the export writers. Readers have to chase a global alias to learn what it is. Every use should name the class directly.

Right now a global using maps zyrZ onto ImageRegistry, and the exporters declare and construct their image list under that alias. That covers the fields and constructors here and in zNrZ, zquZ and PptExporter, plus the fields and parameters of zOrZ, zLrZ and zruZ and the parameter of zPrZ. The alias adds nothing. It hides a class whose name already says what it does: one counter shared by all three image sources, so ids stay unique across them. Anyone reading a field like headerInfo or drawCache cannot tell it holds that registry.

I'll remove the global using and write ImageRegistry wherever zyrZ appears, including the cast in PptExporter's dispose path. I'm not renaming the fields themselves, so the rename stays mechanical and the behavior stays identical. Once the alias is gone, any use I miss fails to compile, which makes the job easy to finish. The remaining files still need a full search for the alias. HwpImageListTests only mentions the old name in a comment, so I'll update that. The existing tests should pass unchanged, since the bin data ids written in the document head must come out exactly as before.